In the purchase-request test base, GetSetupRequestPurchase always attaches a document, whatever value addDocument has. The attachment path only resolves when the tests run from a directory containing bin\Debug. It breaks under Release builds, other output folders, or non-Windows separators. The flag should actually control the attachment, and the test document under Arquivos should be found no matter which build configuration or platform runs the tests.

Today GetSetupRequestPurchase accepts addDocument but ignores it. It always assigns Criar_Documento() to requisicao.Ataches, and the doc comment even says callers must add attachments themselves. So a test that wants a request without attachments cannot get one. I'll make the assignment conditional on addDocument and update the summary to match. Callers that relied on always getting an attachment may now need to pass true; I still need to check the call sites. In Criar_Documento the FileName comes from a plain string Replace of bin\Debug on the working directory. If the tests run from bin\Release or on a platform with forward slashes, nothing is replaced. The file name then ends up as the bare working directory.

Instead of adding more literal Replace patterns for Release and the like, I'll find the last occurrence of the bin segment built from Path.DirectorySeparatorChar. I'll cut the path there and combine the root with Arquivos and doument_medicao.conf through Path.Combine. Using the last occurrence copes with a parent folder that happens to be named bin. If no bin segment exists, the working directory itself becomes the base, which still gives a well-formed path. A test should pin down that with addDocument false Ataches stays unset, and with true it points to a path ending in Arquivos plus the file name for both Debug and Release working directories.